The `Substring(left, right)` string extension throws when the right marker is empty and the left marker is not: it asks for the whole string's length starting partway in. With an empty right marker it should return everything after the left marker, so text can be extracted up to the end.

Right now `startIndex` is 0 for an empty left marker, otherwise `value.IndexOf(left) + left.Length`. For an empty right marker, `length` is set to `value.Length` no matter where the start is. `value.Substring(startIndex, value.Length)` only works when `startIndex` is 0. Any later start overruns the string and throws. The doc comment even says so. The fix is to make the length `value.Length - startIndex`, so the slice runs to the end. I could instead call the one-argument `Substring(startIndex)` in that branch, but keeping one return path with a computed length is the smaller change. I'll update the comment to say "runs to the end of the string."

Edge cases I'm leaving alone: a left marker that isn't found gives `-1 + left.Length`. A right marker that is missing, or that comes before the start, can still give a bad length. Tests should cover "key=value" with left "=" and empty right giving "value", and both markers empty giving the whole string.